Several methods in the StarView view code that read the XML skin use local variable names that are cryptic or flippant. A boolean is called youCanPutItInTheWindowMan, labels are held in rg, the first shift-list child in t, and a Graphics object in q. Reading and reviewing the skin-loading code is harder than it should be, because nobody can tell at a glance what these variables hold or what the flag decides. I want these locals to have plain, descriptive names that say what they are for. Loading and placement behaviour must not change.

The skin loader builds controls from XML nodes. XmlReadGfxLabelNode creates a GfxLabel and fills it from child nodes such as textrectangle, font, style, anchor, colours, casing and localize. It then adds the label either to BmpPanel.Controls or to the form's own Controls. That choice hangs on a boolean named youCanPutItInTheWindowMan. It starts true and turns false when an attachto node says "window". The same flag appears in the shift-button reader, where an overflow node can reset it, and in XmlReadButtonSettings, where it is combined with addToDestination. Elsewhere a label is held in rg, the first child of m_shiftList in t, and a Graphics used to draw onto m_backgroundImage in q.

These names are the problem. The flag's name hides what it decides, and it even reads backwards: "put it in the window" is true exactly when the control goes to BmpPanel, not to the window. The comment beside attachto has to explain that "window" means the View rather than the model panel. The short names rg, t and q tell a reader nothing either. I'll call the flag addToPanel, because true means add to BmpPanel. I'll call the label label, the first child first, and the Graphics g, which is the usual name for one.

I'll keep this to renames and go no further. I could fold the flag into an enum for the attach target, or pull the panel-or-window choice into a helper shared by labels, buttons and the overflow combo box. That might be tidier, but it changes structure in three places at once, and the goal here is readability with no change in behaviour. A rename inside each method body keeps the risk near zero, because every one of these is a local and none leaks into a signature or a field. In XmlReadButtonSettings the condition becomes addToDestination together with addToPanel, which now reads as two separate placement questions.

Every use of a renamed local must change, and nothing else. In XmlReadGfxLabel that covers the declaration, the two assignments and the return. In XmlReadGfxLabelNode it covers every property set in the switch, the gfxfrom/gfxto block that sets Location, Size and background, the two Controls.Add calls and the return. In the shift-button reader the flag is declared once before the loop, set to true again in the overflow case, set to false under attachto, and tested before m_shiftButtonOverflow is added. I should check that label and first don't clash with any field or member of the same name in this class. Since the class is a form, label in particular probably needs a look. The comment about comparing by type name to NotSavedNode stays as it is.

The conditions and values must stay exactly the same. The flag still starts true and still turns false only when attachto's text equals "window" under a case-insensitive compare. The overflow case still sets it to true, and m_shiftstate is still assigned only when the first child's type name is not NotSavedNode. XmlReadGfxLabel keeps its current sequence: it creates a GfxLabel and then replaces it with the result of XmlReadGfxLabelNode. That sequence isn't mine to change here.

Since behaviour doesn't change, a test should pin down where controls end up. A label node with attachto set to "window" should land in the form's Controls. One without it should land in BmpPanel.Controls. The same split should hold for buttons when addToDestination is true and for the overflow combo box. Beyond that, a clean build and a skin that loads as it did before are enough.